Reading the auto-load storage connection string or the auto-load folder from the service settings does not run inside the caller's open database transaction. When a transaction is active, these lookups should take part in it instead of failing or reading outside it.

Both lookups build a Dapper CommandDefinition and pass scope.Transaction as the second positional argument. In that constructor the second slot is the parameters object, not the transaction. So the transaction is probably treated as an anonymous parameter bag, the command's own transaction stays null, and the query runs outside the scope's transaction. With a provider like SqlClient, running a command on a connection that has a pending local transaction, without attaching it, usually throws. Without an open transaction the bug stays hidden, which explains why it goes unnoticed.

The smallest fix is to pass the transaction as a named argument, as cancellationToken already is. That is clearer than filling the parameters slot with null. The SQL text, the AutoLoadActive = 1 filter, and the null result when auto-load is inactive stay unchanged. Other CommandDefinition calls in the repositories probably need the same check. A test should call both methods inside an open transaction scope and assert that they return the stored value without throwing.